When a combined outdoor model's value is copied down to its children's rows, the copy runs over the full child count. If a row in that range belongs to a different unit, it gets overwritten. The copy should reach only the parent's real children and leave the next unit's settings alone.

Right now the method that spreads a parent's value loops from the row after the parent up to row + childCount, capped at Sheet.MaxRows - 1. It calls SetValue on every row in that range. It never checks what the rows actually hold. The child count may promise more rows than the sheet has under the parent, for example after edits or when the children are fewer. In that case the loop runs into the next unit's row and overwrites a setting the user never touched.

I'll check each row's Tag as an OutdoorSetting before writing to it. The loop stops at the first row that has no such tag or whose unit is a parent of its own, and the doc comment will say so. Another option is to recompute childCount somewhere else, but checking the rows at the point of the write works no matter where the count comes from. The existing MaxRows cap stays as it is. A test should set up a parent whose child count is larger than its real children, followed by a parent of its own, and check that the second unit's cell keeps its value.